The shared grid control in normeto.libs now goes by NORMETODataGridView instead of CNIDataGridView, but this form's designer still builds and declares the old type. The form needs to follow the new name so the project compiles and the designer loads against the current library.

Right now the designer code creates cniDataGridView1 as normeto.libs.CNIDataGridView, passing this.components, and declares the field with that same type. Other forms are being moved to the new name too: grids become NORMETODataGridView, list views become NORMETOListView, and VelteRix.CNIStackTrace becomes NORMETOStackTrace. A form that still uses the old name will probably fail to build once the old type is gone. So in this file I only change the type named in the constructor call and in the field declaration. The container argument stays as it is.

I keep the field name cniDataGridView1. Renaming it would mean touching every event handler and every reference in the code-behind and the .resx, which is risky churn for no gain. Column setup and the rest of InitializeComponent do not change. I still need to check whether the code-behind or any using static directives in this form point at members of the old type. To verify, the project should build and the form should open in the designer with the grid and its columns intact.